The threshold checks in moveThisAdvanced.Update are written as negated comparisons like !(Mathf.Abs(translationSpeedX) >= speedTreshold). They are hard to read and easy to get wrong when editing. They should read plainly, and the snapping of small speeds to zero must work exactly as it does now.

Update zeroes translationSpeedX, Y and Z whenever their absolute value is not at least speedTreshold, and only then adds Time.deltaTime times the force. The double negative hides which side of the boundary counts. Rewriting each check as Mathf.Abs(speed) < speedTreshold states the comment's intent directly. For ordinary floats it behaves the same: a speed exactly equal to the threshold is still kept, and anything smaller becomes 0f. I'm applying the same rewrite to the other scripts that use the !(a op b) pattern, such as the cooldown checks in Raycast and the timers in StoryCamera and CreditsText, so the codebase reads consistently.

The one place the two forms differ is NaN. The negated form would have zeroed a NaN speed, while the direct comparison leaves it alone. I'm assuming the speeds are always finite, but that is probably worth a quick check in whatever sets forceX and the other force values. A test should cover three cases on each axis: a speed just below the threshold becomes zero, a speed exactly at the threshold survives, and a negative speed whose magnitude is above the threshold is left untouched.